Validating a missing or unopenable XML file should report the file as invalid. Today it crashes instead of returning false. Also, one validator instance that failed once keeps saying "invalid" on every later run, even for good files. Each call should judge only its own file.

In ValidateXMLFile, both readers start null so that the finally block can close whatever was opened. But finally calls Close on validatingReader and reader without checking them. When opening fails before either reader exists, as with a null file name, the finally block throws a NullReferenceException. That escapes the method and replaces the result the error handling probably meant to give. Separately, IsValid starts true once at construction and only ever goes false, so a reused instance stays stuck on invalid. The fix is to guard each Close with a null check and to set IsValid back to true at the start of every validation. I am not changing the error handling itself. The field's doc comment also needs updating so it stops describing the stuck behaviour.

The test should cover three cases. A good file returns true and a bad one returns false. A validator built with a null file name must return false instead of throwing. Every message box raised along the way must keep the "XML Validation ERROR" caption. I still need to confirm that the catch path for a failed open really sets IsValid false and raises that box.